Every time this command submits a block-metadata work item, it subscribes a new listener to the websocket client's messages and never removes it. The listeners pile up for the rest of the session and stay attached after their item is done. Each item's answers should still be written to the command line, but its listener should go away once the item's final "Status" answer arrives.

Right now the handler builds a BlockStreamMetadataWorkItem and attaches a lambda to BlockWebSocketClient.Instance.MessageReceived. The lambda filters on the item's ConversationId and writes each matching response to doc.Editor. Nothing ever detaches it, so every run adds one more permanent subscriber. Each of those keeps its document and item alive and is called for every later message, even though it only filters and drops them. The conversation ends with the item's "Status" answer, so that is the natural point to unsubscribe.

A lambda can't name itself, so I'll declare an Action<ActivityResponse> set to null first, then assign the lambda, which can then remove itself. I'll subscribe only after the assignment and before Submit, so no early answer is missed. The "Status" answer should still be printed before the handler detaches. The action name is compared ignoring case. Responses from other conversations return early and leave the handler in place. A test should submit two items and check that after each one's Status arrives, its handler no longer writes anything. It should also check that the other item's answers keep appearing.